The logo screen fader doesn't fade. Once the first second passes, the image snaps straight to its target colour instead of blending. That makes the splash sequence look abrupt. The logo should fade in smoothly, hold, and then fade out smoothly before the next level loads, at the same speed on any frame rate.

In Update, ScreenFader lerps image.color toward colorBlack while up is set, and toward colorWhite otherwise. The interpolation factor is fadeSpeed * Time.time. Time.time is the time since startup and keeps growing, so the factor soon reaches 1 or more. Lerp then returns the target outright, and the fade becomes a jump. The fix is to use fadeSpeed * Time.deltaTime. That gives the usual exponential approach, where each frame covers a fraction of the remaining distance. It also makes the speed frame-rate aware instead of depending on how long the game has been running. The doc comment changes from "kept opaque" to "fades in", because that is what the component will actually do.

ScreenFader1 has the same Lerp call, so it gets the same fix. An exponential approach never quite reaches the target, so the existing alpha <= 0.01 check still ends the fade and triggers the load. The fade just takes longer now, and the scene load happens later than before. The menu tests have to change with it. They should check that alpha is in intermediate ranges partway through, not exact values, and that logo2 and logo3 load after the longer waits.